Fuzzy match scoring exists twice: once in the translation memory lookup and once in XLIFF pre-translation. Both compute "100 less the edit distance in percent of the longer text", but as two separate implementations, one integer and one floating point. I want a single shared measure that both use. That way the two features cannot drift apart and any fix to the scoring is made in one place.

Today the translation memory lookup has a private static int Similarity. It runs a two-row Levenshtein and returns 100 * (max - distance) / max using integer division. The lookup caps the result with Math.Min(99, …) unless the comparison strings are equal. The XLIFF code has its own double Similarity, written as a single row that tracks the diagonal. It returns a fractional percent, which is later floored into MatchPercent. The two compute the same quantity but share no code. I'll move one implementation, the two-row version, into a public static class in the text utilities namespace. It will return double, because the XLIFF path needs the fraction to compare candidates and to decide whether a match is below 100. The translation memory call site casts the result to int. Casting a non-negative double truncates, just as the integer division did, so ranks should stay the same apart from possible floating-point rounding right at whole numbers.

Edge cases: two empty texts still give 100, and one empty text against a non-empty one gives 0. Both projects probably need a reference to the utilities assembly and a using directive, which I still need to check. Tests should cover the empty cases, a few known string pairs with exact percents, and a check that the translation memory rank for non-identical sources stays at or below 99.